The level screen's colour areas need a filled mesh built from their outline, and this should work the same way the completed-level thumbnails already triangulate their outlines. Right now that triangulation only exists inside the thumbnail's mesh-building code, so it cannot be reused. Both places should produce identical fills.

Right now CompletedLevelItem builds its thumbnail mesh in one method. It scales the outline vertices by 19.4, then fills a triangle list by zigzagging pos1 up from 0 and pos2 down from vertices.Count - 1 toward the middle. That strip fills convex outlines, and odd and even counts stop at different checks. Last, it sets vertices and triangles on the mesh and hands the mesh to the renderer. The new ColorArea on the level screen needs the same triangles for its fill mesh. I would rather not copy the zigzag loop, because its odd/even stopping rules are easy to get subtly wrong twice.

I'll move the loop into a public static method that takes only a vertex count and returns the index list. The indices depend only on the count, not on vertex positions or the scale. The thumbnail method will call it and then set the mesh exactly as before, so its output doesn't change. ColorArea can call it on its own fill vertices. A test should check that the indices are unchanged for both odd and even counts, and that every index stays below the count.